Desk-access checks across the modules read the user's settings array at a bare index, 7. Nobody reading the code can tell which permission that is, and it is easy to get wrong when copied. The checks should name the permission they test, with no change in behaviour.

In this module, two routes look up the session by sessionId and return 400 BadRequest when the session is missing or when SessionUser.Settings[7] is false. The same literal 7 appears in many other modules, as well as in the HasDeskAccess extension. It means "access to desk IDs", but nothing in the code says so. I'll add a UserSetting enum in the PrisaLor.Extension namespace, with AccessToDeskIDs mapped to 7, and cast it to int at each indexer. That way the underlying storage stays a plain indexed collection.

I could route every module through HasDeskAccess instead. But its session lookup may not be identical to the inline ones; some use First rather than FirstOrDefault. So I'm keeping the inline checks and only replacing the number. Each file needs the PrisaLor.Extension using. A test should pin down that AccessToDeskIDs equals 7, and that these routes still return 400 when that flag is false.